Dragging roads or rails with the path tools lays and accepts every valid tile, even when the player cannot pay for them. Pieces the player can't afford should not be laid, the path should stop there, and the usual insufficient-resources message should appear, just as when a building is dropped from the building list.

Today PathTool.CreatePath walks the asset tiles and, for each valid tile that is not built yet, makes and accepts a building. Nothing in that loop checks whether the player can afford the piece. The building list's drop does check cost, so the two ways of placing behave differently. The fix is to build a BuildingWidgetBuildingItemData for m_buildingAsset once, before the loop. On each tile that would be built, I call CanAfford first. If it fails, I show InsufficientResources through the message box with the main costs from GetBuildCost, then break. Stopping instead of skipping keeps the path contiguous up to where the money ran out. Since each accepted piece presumably spends coins, the check has to run per tile, not once up front. I also update the doc comment.

The test gives the player coins for exactly one road plus one extra coin. A three-tile drag with two new roads should lay the first, leave the second unlaid, leave 1 coin, and show the message. Then a rail laid with too few coins lays none and shows the message again, with no exceptions logged.